The scripted input lines cannot drive the pointer. They offer call, set, click, key and frames, but nothing moves the mouse, holds or releases a button, or turns the wheel. Because of that, orbiting, panning and zooming the camera cannot be tested. A click also only works on a component field that holds a Button, so menu titles and menu items are out of reach. Showing the camera prints nothing about the view. Fields holding sky cubemaps come up empty when the art is missing. I want all of this scriptable and checkable, so that view and menu behaviour can be tested.

Today the input runner splits each line into a verb and the rest. key taps each named key in a "+" list. click looks up a "Type.field" value, expects a Button, and invokes onClick if the button is interactable. show prints the non-empty Text strings under a component. None of this reaches the mouse, and the camera controls work almost entirely through the mouse. Until the lines can place the pointer, hold buttons and scroll, camera movement cannot be exercised at all.

I want four new verbs. mouse takes "x y" and moves the pointer. down and up press and release a button. scroll takes a single amount. They all go through the Input object, which today only shows Tap, so MoveMouse, Press, Release and Scroll still need a look on that side. Those methods probably have to keep held state across frames and feed the mouse position. For numbers I parse with the invariant culture, so that "1.5" reads the same on any machine.

For down and up, one parser serves both. An empty argument means the left mouse button, a number n means Mouse0 plus n, and anything else is a KeyCode by name, ignoring case. Accepting key names lets a script hold a modifier such as Alt across a drag, which key's tap cannot do. A number that would step past the mouse buttons is not checked. I accept that for a test tool.

Clicking menus is the second gap. The top menu's File entry carries TopMenuButton on an Image, not a Button, so the field-based click cannot hit it. I considered adding more field lookups, but a click by object name matches what the pointer really does. When the argument has no dot, I find the active object by name and send it a pointer-down and then a pointer-click, placed at the current mouse position. Handlers that react to either event then run as they would for a user. GameObject.Find only sees active objects, so a hidden menu item fails with a clear message instead of being clicked anyway. That matches what a user could reach. Anything with a dot still takes the old Button path, which means an object whose name contains a dot cannot be clicked this way.

When show targets a component that has a Camera, I append a line describing the view. It gives the camera's position and forward direction and the size of its pixel rect. It names the background, which is either the skybox material when the camera clears to the skybox and one is set, or "flat" plus the background colour. It adds the custom reflection if there is one, and every Light with its intensity and direction. That is enough to assert that a drag moved the camera, or that the sky or lighting changed, without reading pixels.

Default field values also need a case for Cubemap arrays. An empty array probably breaks code that indexes the skies, so the field instead gets two blank 4×4 cubemaps named after the field plus 0 and 1, which also makes them recognisable in show output. The scene tables change as well: there is a camera rig, menu entries and listeners. Tests should pin down the following: a mouse, down, mouse, up sequence changes the camera's reported position; scroll changes its distance; clicking File and then MenuAbout activates the About canvas; clicking an inactive name reports an error; and the numbers parse the same under a comma-decimal culture.